When serializing a dataset's row changes to JSON, the code still collects child rows for every child relation, including relations that are not nested, and then throws them away. Non-nested relations should be skipped before any child-row lookup, so serialization avoids needless work on large datasets.

Right now the loop over `datasetTable.ChildRelations` does the same work for every relation. It builds a `childRows` list from the row's current child rows and, when the row has an original version, also adds the deleted children found through `DataRowVersion.Original`. Only after that does it check `childRelation.Nested && childRows.Count > 0`. For non-nested relations, all of that lookup and filtering is wasted, because the result is never used. I want to move the `Nested` check to the top of the loop and `continue` early.

With that early exit, the later condition can drop its `Nested` part and only test `childRows.Count > 0`. The output should not change: nested relations are handled exactly as before, and non-nested ones still produce no child property. A test should check that a dataset with both a nested and a non-nested relation gives the same JSON as it does today. It should also check that deleted children of a nested relation still appear.